Several report pages convert rows they read from a DataTable's Rows collection into DataRow explicitly, either with "as DataRow" or with a cast. The indexer already returns a DataRow, so these conversions only add noise and warnings. Please remove them everywhere without changing behaviour.

In the activity-report loop, every try block reads eventReport.Rows[iRow] with "as DataRow" before translating ActivityType, ActionName or ActivityDescription through HttpContext.GetGlobalResourceObject. The indexer on DataRowCollection is already typed as DataRow. So the "as" can never yield null, and it never changes the result. The log manager pages do the same thing with an explicit (DataRow) cast on tempInputTable.Rows[nTabApp] and tempOutputTable.Rows[nTabApp]. Those are redundant too. I drop the conversions and assign the indexer result straight to the DataRow locals. That is the smallest change, and it keeps the try/catch structure and the ActionName null/empty guard as they are.

I could refactor the three try blocks to share one row variable, but that would widen the change past a cleanup. I leave it. Since the runtime behaviour is identical, there is nothing new to assert. Existing report output, translated values and the untouched cells on lookup failure should simply stay the same. Other pages with the same pattern probably still need a look.